The main window's form class is incomplete. Its menu and button handlers rely on state and shared helpers that nothing provides yet. That covers the remembered paths, the undo buffer, the modified flag, the status texts and the loading, preview and image-info routines, so the project does not build. Once it builds, the window should load a file, show the preview and the image facts, and run an image operation with undo and the progress light. Any error should appear in the status line. Without this, none of the existing handlers can be used.

The handlers already in the Main partial class refer to a lot of state. Examples are autoBorderToolStripMenuItem_Click, the blur and 24-bit conversion handlers, and the clipboard loader. They use remembered load paths, an undo buffer, a modified flag, an area pointer, the lt_/st_ hand-off fields for worker threads, and status strings like TXT_DONE and TXT_ERROR. They also call helpers that update the preview and the info labels. The stub handlers spread across the other partial files call ShowError, RunOperation and RunOperationValues. So I need to supply one core block in this file: the fields, the messages, the constructor, Dispose, key handling, file loading and the shared operation helpers.

The constructor sets up the program, per-user and common data directories. Creating the common folder can fail without rights, so I fall back to a "global" folder under the user directory. The temp file name includes the user name. The load and slideshow paths start at the user's documents folder. The progress poller calls Invoke, which throws before a window handle exists. For that reason I start its background thread from HandleCreated rather than directly in the constructor. Alt+Esc should trigger the screenshot button. The form probably has no KeyPreview, so a KeyDown handler alone would miss keys that go to child controls. I catch the key in ProcessCmdKey instead and route it through Main_KeyDown.

Loading follows the protocol the clipboard loader already uses. It sets the progress to yellow, hands the name over through lt_name, runs the worker thread and pumps messages while joining in 50 ms steps. It then frees the native string and turns the light green. LoadFile sets undoskip for its duration so that no undo copy is taken. On failure, only the status line changes, and lastfile and the remembered paths keep their old values. On success, I reset is_virtual and modified and remember the directory and file name. I then refresh the forward/back and first/last file positions, the meta status, the info labels and the preview.

UpdatePreview has to dispose the bitmap it replaces, but not when the caller passes that same image back in. It clears the preview in mode 1 or when there is neither a buffer nor an image. UpdateImageInfo copes with a null buffer by showing the "no information" texts. It reads the alpha and transparency flags only for buffer versions above 2. It can show the size of a different reference buffer. It shows the navigation buttons only when the back/forward box is checked and the image is not virtual.

DoOperation returns 9 for a missing source. It copies the undo buffer only when undo is enabled, undoskip is clear and the result replaces the image in place. A result that goes into a separate buffer does not touch modified, the preview or the labels. RunOperation wraps the blur-handler pattern and writes the library's error text on failure. The three-argument call from RunOperation into DoOperation needs a look: it only compiles if a DoOperation overload without dest exists somewhere. RunOperationValues builds a config from integers and frees it with Module1.wx. Dither24Bit and GetConfigAnyToX are thin wrappers over the same pieces.

Tests should check the following:
- A failed load leaves lastfile unchanged and puts "Error loading:" plus the library text in the status line.
- A successful load fills the file name label and the remembered path.
- An operation with no image returns 9 and shows the error.
- An operation into a separate destination leaves the undo buffer and modified untouched.
- Replacing the preview disposes the old bitmap, except when the same image is passed back in.